There is no automated test today for applying a title template to many media at once. In the bulk-edit dialog for media, a user can enter a title pattern such as "{0} (2. Aufl.)", and every selected book should get its own title put into that pattern on save. Media that were not selected must keep their titles. The dialog's save runs in the background and ends with an information message. We need a regression test that proves the selected titles change, the others stay the same, and the run finishes normally.

The test class already covers an import path and checks book titles and subtitles after a fresh database. It does not cover the bulk-edit dialog frmMehrfachaenderungMedien, which takes a list of medium IDs. My understanding is that its save applies the text in txtTitel as a format pattern, where {0} stands for each medium's current title. I still need to confirm that reading in the form itself. The risk is that the template gets applied literally, or to the wrong set of media, or that the background work fails quietly. Nothing would catch any of that today.

I plan to drive the real form rather than pull the formatting logic out into something separately testable, because the task is to pin down current behaviour without touching production code. The test seeds three books through NewDatabase and a Session and passes only two IDs, leaving "Heidi" out. That gives a control row that must come through unchanged. I set the text field and invoke cmdSave_Click through reflection, using the class's existing Field helper and Flags. The save probably works on a background worker that finishes by showing a message box. The test has to wait for that box, otherwise it could read the database before the writes are done or hang on a modal dialog. I poll Application.OpenForms for a visible form whose type name is MessageBoxForm, sleeping 50 ms between checks for up to 600 tries. Then I close the box on its own thread with Invoke and assert its caption is "Information", so an error box makes the test fail.

Finally, a fresh session reads all books. The titles, sorted, must be "Emil (2. Aufl.)", "Faust (2. Aufl.)" and "Heidi". Sorting keeps the check independent of load order.